The duplicate check for a user's expense types compares by substring. Adding a category such as "Oil" is rejected when "Engine Oil" already exists. The check should treat a category as existing only when its name equals the new one, ignoring case, so users can create distinct categories that share words.

Today `Exists(userId, name)` counts documents for the user whose `Category` matches `Regex.Escape(name)` with `IgnoreCase` and no anchors. MongoDB applies that pattern as a search anywhere in the string, so any stored category that contains the name counts as a hit. The escaping is correct, and case-insensitivity is wanted. The missing piece is that the pattern is not anchored. I'll wrap the escaped name in `^` and `$` and keep the `IgnoreCase` regex. A plain `Eq` filter would lose the case folding, and a collation would be a bigger change to how `MongoCount` is called. The trailing `false` argument to `MongoCount` stays as it is.

The device and document proxies have the same unanchored pattern in their `Exists` methods, so they should get the same fix. Other `Exists`-style lookups probably need a look too. Tests should pin down the following for the user: "oil" finds "Oil", "oil" does not find "Engine Oil", and names with regex metacharacters such as "A+B" match only literally.